Rebuilding the configured IPC list after an external update crashes when a configured IPC is hidden from the available list. That happens when the search text filters it out, when the current MCU excludes it, or when no MCU is selected. Configured IPCs should always rebuild correctly, whatever the search or MCU state.

Right now `UpdatedExternally` first calls `UpdateAvailableIpcs()`, which rebuilds `AvailableIpcs` for the current search text and MCU. It then looks up each configured IPC in that list by MLFB to read `AccessoriesAvailable`. Because `AvailableIpcs` is filtered, `First` throws whenever a configured IPC is filtered out. It also throws when no MCU is selected and the list was never filled. Whether an IPC has accessories is a catalog property. It does not depend on the view filter, so the lookup belongs against the full loaded catalog in `_availableIpcs`, taking `Accessories.Count > 0` from there.

I keep `UpdateAvailableIpcs()` in place, because the available list still needs refreshing. I only change the comment so it no longer claims the loop depends on it. `First` can still throw if a configured MLFB is missing from the loaded catalog entirely, and I leave that case alone. A test should configure an IPC, set search text that hides it (and separately leave the MCU unset), call `UpdatedExternally`, and check that `ConfiguredIpcs` contains it with the correct accessory flag.